The same scene-building helpers are written out more than once across the project. These are adding a component on a new object, making a hidden object, making a row of images and counting how many images show. The copies already differ, for example in whether images start enabled. There should be one shared set that the runner program, the scene class and the tests all use, so the copies cannot drift apart.

The runner's Main prints stars and hearts through its own private Lit, which counts enabled images. Play in the tests has Add, Hidden, Images and Lit. Activity1Scene keeps its own Images and Hidden. The two Images differ: Play's leaves each image at whatever the default is, and Activity1Scene's takes an enabled flag. Because of that, Activity2Tests has to switch its stars off with a loop afterwards. I'm gathering these into one public static class and giving Images the enabled parameter, so each caller says what it wants instead of relying on a default.

For this file, the private Lit goes and both printed counts call the shared one by its qualified name. Since the helper is used only twice here, I'm not adding a using static. The scene class and the tests can import the class statically. Any other callers of Play.Images need an explicit true or false, and those still need a look. The printed output should stay exactly as it is. A test should check that Images respects the flag and that Lit counts only enabled images.